When a vector operation fails, the vector's lock stays taken. PopBack on an empty vector throws, and a Sort that throws leaves the lock held, so the next call stalls until the lock times out. PopBack on an empty vector should do nothing, a failing Sort should still report its error, and the vector should stay immediately usable afterwards.

Each operation takes m_lock.Lock(ref k), works on m_list, then calls Unlock. Nothing protects the unlock. In PopBack, an empty list gives len - 1 == -1, so RemoveAt throws ArgumentOutOfRangeException before Unlock runs. The four Sort overloads have the same gap: List.Sort throws InvalidOperationException when T has no comparison of its own, and the range overload throws on a bad index or count. Erase and RemoveAt check the index before they lock, but the list can shrink in between, so I check the index again under the lock.

I handle the two cases differently. Popping an empty vector is not really an error, so PopBack becomes a no-op with a length guard. A Sort failure is a real error the caller should see, so I wrap the sort in try/finally and let the exception through. The test pops an empty vector and checks that its size is 0. It then expects Sort on TDataVector to throw, since that type probably has no comparison. Finally it times the next PushBack and requires it to finish well under the lock's one-second timeout, so any lock left held shows up.